Two problems show up when an interactive rebase stops on a conflict. First, a row marked reword that hits the conflict loses its planned message once the user resolves it and continues. Second, after such a stop the workbench does not recognise the session as restorable, so the interrupt banner cannot reopen it. Users lose the edits they planned and the way back into the paused rebase.

In the continue path of RebaseSessionService, the stopped row is handled like a plain pick. NextIndex advances and the pause clears, so the planned reword message is never applied and the commit keeps its old subject. My fix reads the transformed todo again at the stop. If the row at NextIndex is a Reword and a planned message exists, I amend the message only, then advance as before. Amending after resolution fits better than replaying the row, because the user's resolved content is already committed. The second problem is in the snapshot's IsReplayInProgress. It counts the active in-flight phases but none of the stop phases (EditStop, EmptyStop, ConflictStop, ErrorStop, and I add Running too), so a stopped session is probably not seen as restorable. I add those phases and keep the guard against a stale ReplayActive in finished or degraded phases.

The existing conflict test should now cover both problems. I mark "feat 2" as a reword to "feat two". After the conflict stop, RebaseWorkbenchHost.HasRestorableSessionAsync should return true. After the user resolves and continues, the log should read feat 4, feat 3, feat two, base.